Each time this entry form is set up, it registers another application-wide handler for TextEdit focus, so handlers pile up over the form's lifetime. Starting a new entry also leaves the form's own list of imported movements populated. Reopening or resetting the form should not add handlers or keep stale imports linked to the next entry.

The setup code that calls clearForm also calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent. A class handler is global to the type and cannot be unregistered. Each time this code runs, it adds one more handler that fires for every TextEdit in the application. The handler body is currently empty, but the registrations still accumulate. I will guard the call with a static bool so it runs once per process. An instance field would not work, because each new form instance would register again. I'm not adding locking, since this runs on the UI thread.

clearForm already clears MovimentoBLL.movimentosImportados, the shared list, but not the instance's listMovimentosImportados. That list can still carry movements from an earlier entry, so I will clear it there as well.

A test should check that creating the form twice registers the handler only once. It should also check that clearForm empties both lists.